On the desktop, quitting the game by pressing Back on the main menu loses account changes made during the session. A stake changed in a game is not there after a restart. Exiting this way should save the account just as pausing does on Android.

On Android the system pauses the game before it ends, so OnDeactivated runs and the account gets saved. On the desktop, pressing Back on the menu goes straight to OnExiting, which today only calls base.OnExiting. Deactivation never happens, so whatever PlayerAccount holds in memory, for example a new Einsatz, is dropped. Rather than copy the save logic into the exit path, I'll have OnExiting call OnDeactivated once, but only when IsActive holds. If the game is already inactive, as on Android after the pause, this avoids deactivating and saving a second time. The exit path then reuses the deactivation path instead of a second save routine.

The test plays a game and taps to set the stake to 60. It goes back to the menu, presses Back on the host, and advances a frame. It then releases the PlayerAccount instance, reloads from isolated storage, and checks that Einsatz is 60.